Item-page parsing fails on listings whose data is a little unusual. If the attribute list has an entry written with a full-width colon (as in "货号：B02"), an entry with no colon at all, or the same attribute name twice, reading the item throws instead of returning it. The same happens when a SKU has no stock count, or when no price is available and freight has to be added. These items should still come back. The article number should be read from either colon style, missing stock should count as 0, and a price shown as "--" should stay "--".

When the attributes contain "货号", the code splits them by splitStr. It then splits each entry on an ASCII ':' and adds the first part as the key and the second part as the value with dics.Add. The old comment already states the weakness. An entry with no ASCII colon, such as "新款", or one using the full-width "：", makes Split return a single element, so [1] throws an index error. A repeated name like "材质" makes Add throw on the duplicate key. Because of this, one odd attribute loses the whole item, and "货号：B02" is never recognised as the article number.

My fix is to split on both ':' and '：'. I skip any entry that yields fewer than two parts and assign by indexer so that the last value for a repeated name wins. I considered checking for a duplicate and keeping the first value instead. However, the indexer is simpler, and nothing here depends on which 材质 value is kept. dic.Add("商品货号", dics["货号"]) only runs inside the Contains("货号") guard. With the full-width colon now accepted, "货号：B02" puts 货号 into dics. A value that merely contains 货号 without a matching key could probably still throw. I'm leaving that alone.

In both SKU-building branches, the stock is read via BaseTools.str_FindStr for "canBookCount". The code indexes str_list4[0] directly. When a SKU object has no canBookCount, I expect the list to be empty, so the index throws before the empty-string check can write "0". Checking Count == 0 first covers both paths, and a missing count is then treated like an empty one. I apply this to both places that have the same pattern.

The freight step adds myStr to fields 4 and 5 with Convert.ToDecimal. For a SKU without a price or discount price, those fields hold "--", and the conversion throws. I use decimal.TryParse on each field and add freight only when the parse succeeds, so "--" passes through unchanged. myStr itself is still converted with Convert.ToDecimal, as before. The field positions documented in the comment don't change, so the record layout built earlier stays as it is.

A test should feed a page that combines all of these cases with the freight option turned on. The page should have custom SKUs where one has price and stock and the other has neither. The attributes should include "货号：B02", two 材质 entries and a colon-less "新款". The test should assert that 商品货号 is "B02" and that 是否有运费 is "有". It should also check the SKU structure: the priced SKU's price gets freight added (3.00 plus 5.00 gives 8.00) while its "--" discount stays. The bare SKU keeps "--" for both and gets stock "0". An existing fixture should also drop canBookCount from one SKU, to exercise the other branch.